The nested iterator type for BattleUI's ChangeLevelTargetLabel coroutine (`_ChangeLevelTargetLabel_d__58`) is wrapped, but nothing ties it to its native class. Its field accessors and enumerator members (state, current, desc, the owning BattleUI, Reset, both Current getters) therefore have nothing valid to read, write or invoke. Using the wrapper on a live coroutine, for example to inspect its state or the target label description, cannot work. It should resolve its native class, fields and methods when the type is first used, like the other nested coroutine and async wrappers in the project.

Today `_ChangeLevelTargetLabel_d__58` has only the pointer constructor and the accessors such as `__1__state`. Those accessors probably read and write through per-field info pointers. Nothing in the type declares or fills those pointers, and the class itself is never registered with `Il2CppClassPointerStore`. So the class pointer stays empty, field offsets can't be computed, and the explicit-interface enumerator methods can't be invoked. The root cause is the missing static setup for this nested type, not anything in the accessors.

The fix is a static constructor. It first looks up the nested type under BattleUI's class pointer by its exact native name, `<ChangeLevelTargetLabel>d__58`, and stores the result. Next it calls `il2cpp_runtime_class_init` so the class is initialised before anything is resolved on it. Then it resolves the four fields by their native names: `<>1__state`, `<>2__current`, `desc` and `<>4__this`. The results go into private static readonly IntPtr fields, named the way the accessors probably expect.

For the three methods I have no tokens to go by, so I look them up by name and return type instead. These are the generic `IEnumerator<object>` get_Current, `IEnumerator.Reset` and the non-generic `IEnumerator.get_Current`. They are explicit interface implementations, so the lookup name is the fully qualified interface-prefixed form, such as "System.Collections.IEnumerator.Reset". A bare "Reset" would probably not match. Each lookup passes isGeneric false and no parameter types, since none of the three takes arguments. I keep a short comment saying that the lookup is by name because the tokens are unknown. The same approach is being used for the sibling wrappers in AVGController, LevelController and ValnonexUI, so this type should follow the same shape rather than something bespoke.

Edge cases mostly come down to exact strings. The angle-bracket names, the `<>` prefixes and the return type spelling ("System.Object", "System.Void") must match the runtime metadata. If one doesn't, the lookup returns a zero pointer, and the failure only shows up later when that member is used. The order also matters: the class pointer must be set before any field or method lookup, because every lookup is keyed on it. No MoveNext or constructor lookup is part of this change. Whether other members of this wrapper also need pointers still needs a look against the accessors in the rest of the type.

A test should check that the class pointer for `_ChangeLevelTargetLabel_d__58` is non-zero after first touching the type, and that each of the four field pointers and three method pointers resolve to non-zero values. On a live instance from a running ChangeLevelTargetLabel coroutine, reading `__1__state` and `desc` should return sensible values, and calling Reset should reach the native method rather than dereferencing a null pointer.